The interactive command-line driver can click, wait, print the screen and quit, but it cannot send the game to the background and bring it back. That makes it impossible to check by hand what happens on resume, such as whether the full-screen ad appears. It should accept `pause` and `resume` commands.

The loop switches on `command[0]`. It handles click, wait, screen, quit and empty input, and anything else prints the usage line. Nothing in it reaches `OnApplicationPause`. The tests reach it with `GameObject.Find("Match3Application").SendMessage`, which targets one named object. I would rather not copy that lookup here. Instead, both the tests and this driver should go through one `PlayerLoop.Pause(bool)` helper, so the simulated background event probably reaches scripts the way the engine would, and both paths behave the same.

The two words share one case: `"pause"` passes true and `"resume"` passes false. Any extra arguments are ignored. The usage line and the header comment both need to list the new commands. A check should pin down that pause followed by resume logs the ad manager's resume, and that the ad shows only when it is not being skipped.